When the season simulates a round of AI-only games, the finished games do not reliably end up in the season's standings. The match simulator plays each game through, but its final score and records are not handed back as the game's result, so the season cannot count them. Every simulated game should finish with a score, and the standings should record one game for each team: a win for one side and a loss for the other, or neither when the game is drawn.

The simulator's Start in the Match namespace runs the whole game: it calls GameRecorder.OnGameStart, clears the bases and plays on from there. Nothing at the end of Start writes the outcome into Instance.dataMgr.gameResult, which is probably where the season reads each game's result when it applies a round. So an AI game can finish inside the simulator while the season has no score for it to rank.

I will move the existing game body unchanged into a private Play method. Start will call Play and then run gameResult.GatherBy(gameMgr), so every way of starting a simulated game ends by recording its result. I prefer this to having each caller gather the result after Start returns, because a caller can forget that step. Keeping the gather step outside the game loop also keeps the loop's own code untouched. Whether the user's own live games already fill gameResult another way still needs a look, so that they are not gathered twice.

The test has to cover a round where every game is the AI's. Setting UserBase TeamNo to 0 does that, and asserting that GetUserMatchPlay is null confirms it. After ApplyRoundFinish(false) and ApplyRoundResult, every round match must have isMatchEnd set, and each team in it must show exactly one game. The home team's win count must be 1 only when it outscored the away team, and the away team's only when it did better, which also covers draws. The test puts TeamNo back to 1 at the end so other tests see the usual setting.